The cash-server service classes hold their injected dependencies in fields with opaque names such as dfs, dft, dfu, dfv, dgc and dge, while other dependencies in the same constructors already have readable names. This makes the code hard to read and review. Every such field should instead be named after the service it holds, with no change in behaviour.

The constructor assigns most of its injected services to short opaque fields: cashServer goes to dfs, mainCashInfoService to dft, entitiesManager to dfu, cafeSessionService to dfv, discountService to dgc, longRunningOperationsHelper to dge, and so on down to dgg. Others, like productService and orderService, are already stored under their own names. Call sites read like dfv.GetNextChequeNumber(writeoff.Type), dgc.GetNondiscountRoundingSum(...) and dfu.ServerEntities.TryGet<ITaxCategory>(...), and you cannot tell what these are without going back to the constructor. I'm renaming each field to match its constructor parameter and qualifying it with this., as the existing this.productService assignments do. The two exceptions are eventsManagerBase and localTransactionManagerBase, which become eventsManager and localTransactionManager.

The renamed fields are used across several files, probably partial pieces of one class: the cheque and writeoff code, the storno/refund path, the status and bill-number logic, and Dispose. So the field declarations and every use have to change together, or the build breaks. The compiler will flag anything I miss. This is a pure rename, so there is nothing new to test. Existing tests covering cheque numbering, nondiscount rounding and tax-category lookup should pass unchanged. I'll leave the RemoveListener lambda in Dispose as it is apart from the field name.